The TestState enum members are being renamed (NotTested becomes Not_Tested, OutOfRange becomes Out_Of_Range), and TestTypes.PD becomes PickUp_DropOff. Code that still uses the old names no longer builds. Every reference needs to move to the new names so the project compiles and behaves exactly as before.

The fault-table update here chooses the image cell by checking data.State. Tested maps to passed, OutOfRange to outOfRange, NotTested to notTested, and anything else falls through to failed. The assessment text comes from data.State.GetDescription(). Now that the enum members are called Out_Of_Range and Not_Tested, this ternary no longer compiles. The fix is a direct rename that keeps the branch order and the resource chosen for each branch, so the icons stay as they are. I am not adding an alias or an obsolete attribute on the enum. The renamed spelling is probably there so that the descriptions or displayed names read with separators, so the old names have to go.

Other files refer to the same members in switch cases, ternaries and continue-filters, and to TestTypes.PD, so each of those moves too. A few unused usings get dropped along the way. This branch checks Tested where the siblings check Passed, and I am leaving that as it is. A compile-only check is enough here. Beyond that, I should confirm that GetDescription still returns the expected text for the renamed members.